The overcharge play button hides its cost icon and cost number whenever the match's base energy cost is zero or less, even when an overcharge cost applies. Players starting a free match with overcharge cannot see what it will cost. The button should show the overcharge cost.

In PlayWithOverChargeButton, the needsEnergy flag is computed from matchInfo.energyCost > 0. It gates batteryGame, batteryEvent and eventEnergyBackground, and probably the requirement number too. So a match with energyCost 0 but a positive energyOverChargeCost renders with no cost at all. This button exists to charge the overcharge cost, so that is the value it should test. I'll base needsEnergy on energyOverChargeCost > 0 instead of adding a second condition on energyCost, and update the comment to match. A zero or negative overcharge cost still hides everything. A positive base cost with zero overcharge now hides the icons, which fits a button that only displays the overcharge amount.

The existing test covers the battery case. I'll add a case with energyCost 0, energyOverChargeCost 2 and the event energy type. It should assert that BatteryEvent and EnergyRequirement are active and that the number reads "2". I still need to confirm that the enum value used in the test is the one that switches batteryEvent on.